On the post-match result screen, chat messages (the result-view chat type) appear without saying who sent them or which side they are on. Players should see each message labelled as from their own team, the enemy team, or the system, with the sender's name.

The result view model already holds the two rosters, GamePlayer for my side and EnemyGamePlayer for the other, as QueueModel entries with UserId and UserName. Incoming chat arrives as RecvMessage with MsgType, From (a user id) and Text. Result-screen messages, which probably have MsgType 3 (EnumChatType.ResultViewMsg), should be turned into the team-message model with RoleName and From filled in. Doing this inside the view model's ToTeamMessage is sensible, because the rosters are already there and the sender's id can be matched against them directly. Resolving names elsewhere would mean passing both lists around.

The label rules are: a sender found in GamePlayer gets "队伍1" and that player's name. A sender found in EnemyGamePlayer gets "队伍2". An id in neither list gets "系统" and an empty name. Other chat types must leave both RoleName and From null so they are not mislabelled. A theory test should build the view model without running its constructor, fill one player into each roster, and check all four cases.